When a concession exception is updated with a list of entries that contains only new customers, the resulting entries are not pinned down by any test. The wanted behaviour is that the exception ends up holding exactly the supplied entries: former customers no longer show up for that credit type, and the new customer appears once with its new percentage. Without coverage, a regression could leave stale or doubled entries.

The registry tests already exercise adding concession exceptions and refusing a second exemption for the same credit type. What they do not check is an update where the incoming entry list shares no customer with the stored one. `UpdateConcessionExceptionAsync` takes the exception and a fresh entry list, so the natural reading is that the list replaces what was there. I still need to confirm that in the service: whether it deletes entries missing from the new list, or only adds and updates matching ones. Nothing else in the codebase changes here, so this is a test-only addition that pins down the current behaviour and surfaces it if it differs.

The test seeds two customers with a fresh `Guid` credit type, so it cannot collide with other tests. It creates the exception with the first customer at 20 percent, then updates with only the second customer at 30 percent, asserting the update returns true. Lookups through `FindConcessionExceptionEntriesByCustomerIdAndCreditTypeId` should then return nothing for the first customer and exactly one entry for the second, at 30. Using `Assert.Single` also catches duplicated entries, not just leftovers.